The new-period run in the NewPeriod form has to work through several steps in a fixed order: the end-of-month summary, the database copy, then customer, supplier, product and order statistics. Each step should run on its own background thread so the form stays responsive, and the next step should start only when the previous one has finished. When every step is done, the database lock taken at the start of the run must be released, whether the database is local or on a server. The database should then be re-indexed if ReIndex is ticked, or the run should end cleanly if it is not.

The form already handles status strings of the form "process:property:value" in DataCallResult from asyncGS.GenStatsEvent. What it needs is one place that decides which step runs next. I will use each step's progress bar Enabled state as the record of what is still to do, so no separate step index is needed. The "completed" handling in DataCallResult must disable the matching bar and call back into this method, and I still need to check that every step reports "completed". Before each start I set dbLocation, serverIP, backupFolder and isNewPeriod on asyncGS and reset cancelProcess to False, so a cancel from an earlier step does not carry over. Each thread gets the en-AU culture, the same way the statistics forms do it.

I could run all the steps in order on one thread instead. I am not doing that because every step raises its own progress and completion events, and cancel can land between steps. Starting one thread per step and chaining on "completed" keeps each bar tied to its own step. This also matches how the GenerateStats form sequences its own runs. The EOM summary and the database copy give no maximum in advance, so only those two bars are switched to Marquee. The statistics bars probably get their maximum through the status messages.

When no bar is left enabled, I unlock locally with UnLockDatabase if serverIP is empty or "localhost". Otherwise I send an unlockdatabase request through GetServerDataDX with the fnKey-wrapped query. A result starting with "!" is shown to the user. After that the method calls ReIndexDatabase if chkReIndexDB is ticked, or ReIndexResult("completed") if it is not. Tests should check that the steps start in order, that a bar already disabled is skipped, that the unlock happens exactly once, that the local and server paths are chosen correctly, and that re-indexing follows the checkbox.